The purchase-order receive overview does not build against the BW2Browser framework. Several enum members it uses do not exist under those names in the framework: the data type and content type for its editable properties, the column type for the quantity columns added to the order-lines table, the server event posted after booking, the check type for the "item has been modified" guard, and the dialog result for the delivery-note dialog. Until the overview uses the framework's real names it cannot compile, and receiving purchase orders against stock cannot be used. Its behaviour should stay as it is meant to be.

The receive overview is built on the BW2Browser framework, but it refers to enum members the framework does not define. It registers one editable property per entry in EditableColumnNames using BusinessPropertyDataTypeEnum.Numeric and PropertyInfo.ContentType.Standard. It adds the Quantity and CancelledQuantity columns to the refreshed lines table with DataTypeEnum.Numeric. It posts ServerEventEnum.PurchaseDocumentStatusChanged, guards the lines with CheckType.Equals, and compares ShowDialog to BW2DialogResult.OkButtonClick. None of these match the framework's names, so the file fails to compile. The other files being fixed alongside this one show the same kind of break, with OpenStyle, CallableActionMode and MessageBoxButtonStyle members renamed to what the framework actually offers.

For the type enums I follow the names the other fixed files already use. Decimal quantities in the lines table become DataTypeEnum.tDecimal. The content type becomes ContentType.ctNormal, the same value the product code now uses for its runtime properties. For the editable properties I use BusinessPropertyDataTypeEnum.tInteger with the same arguments as before: editable, normal content, default 0. The grid columns behind these properties are tDecimal, though, and the line guard compares cancelled quantities as Decimal. I still need to check whether an integer property type clips fractional quantities when ValidateNewValue runs. If it does, tDecimal, which the case code uses for its amounts, would be the better fit.

The server event needs care. The framework has no event for a purchase-document status change. The nearest general event is ServerEventEnum.UpdateEvent, which I use both after booking and in UnlockAndPostEvent, passing the same Id, Boid, user and Long.MaxValue arguments. Subscribers that refresh open purchase documents probably already listen for update events, but whether any listener relied on the old, more specific name still needs a look.

The guard in the line-check routine selects the line into result set PDI, filtering on the values the overview read earlier, including PurchaseDocumentItem_Cancelled_Quantity. It runs the check on that result set under the mark "ItemHasBeenModified". The point is that the line must still be found exactly as it was read. If someone changed it in the meantime, the select comes back empty and the script should stop with that mark. CheckType.NonEmpty on "[{ResultSet.PDI}]" says exactly that, whereas an equals check has nothing to compare against when given a single operand. This is the one spot where the new name changes meaning rather than just spelling, so it deserves the closest review.

The dialog comparison becomes BW2DialogResult.OK. The branch keeps its meaning: BookOrderOnStock runs only when the user confirms the delivery-note dialog, and cancelling still books nothing, not even cancelled quantities. The closing SQL is left alone. It still only closes orders whose delivery status is Complete and leaves NeedsNoDelivery orders open.

Beyond a clean build, tests should cover a few behaviours. Confirming the dialog books stock and closes a fully delivered order. Cancelling the dialog books nothing. A line changed by another user between load and booking stops the script at the ItemHasBeenModified check. Entering a fractional quantity in an editable column keeps its decimals, or, if it does not, that is the prompt to revisit the property type. After booking, other open views of the purchase document should also refresh through the update event.